Application code written against the older relay-API naming does not compile against the current RelayAPI wrapper. It refers to names such as RelayAPIValues.IsActivated, ReturnCodes.CommFailure, RelayAPICommands.Unblock, RCMD_SERIAL_NUMBER and Error.APP_SUCCESS. It also calls GetValue with a plain int, and calls FormatRelayVersion with a flag that says whether to include the hardware revision. None of these exist today. The wrapper should accept those names and call shapes and map them onto the values it already defines, so the existing callers build and behave the same without rewriting every call site.

RelayAPI today exposes plain constants: VAL_* selectors for GetValue, ERR_* return codes, DO_* commands, U_* unit codes, TYPE_* relay types, INFO_* selectors, and PARM_CTRATIO and MAXPARMS. It has a GetValue that takes a ushort selector and a FormatRelayVersion(int ver = -1, int rev = 0). The calling code uses different vocabulary: grouped enums, RCMD_* names and a RESPONSE_OK code. So the need is a naming layer, not new behaviour. Each caller name has to resolve to a constant the wrapper already understands.

Renaming the callers is one option, but there are many of them, so I add aliases next to the existing constants instead. Each enum member and RCMD_ constant is set directly from the matching VAL_, ERR_, DO_, U_, TYPE_ or INFO_ constant. That keeps a single source of truth: if a constant's value moves, the alias moves with it. Where the old meaning is looser than the new constant, I note it in a comment. RCMD_GET_USER maps to VAL_NULL because only the status is checked. RCMD_SECONDARY_AMPS maps to the CT ratio. A few names have no named counterpart. WindingVoltageLoPart and WindingVoltageHiPart sit at VALMASK + 233 and + 234. The RelayAPIParameters tags from SOTF through HLAbyTOC are 193–198, which the API does not track. Those get literal values, and they deserve a second look against the firmware's tag list.

Several enums deliberately share values. RelayType and RelayManufacturer both come from VAL_RELAYTYPE. The RelayType and RelayManufacturer enums reuse TYPE_GE. FileWriteException and APP_INSTRUMENT_ERROR both become ERR_UNKNOWN. C# allows duplicate enum values, but ToString on such a value may return either name. Nothing should rely on round-tripping these names. The misspelled member Secdonary is kept as callers spell it. Error.APP_SUCCESS uses RESPONSE_OK, which is 0x00, so success comparisons against a zero return still hold.

Callers pass enum values cast to int, so I add GetValue(int what, out int val), which casts to ushort and forwards. Overload resolution still chooses the existing ushort overload for ushort constants, and the int overload for int arguments. The cast truncates silently, which is fine because every selector here fits in a ushort. The new FormatRelayVersion(int ver, bool IncludeHardwareRevision) cannot collide with the (int, int) form, because bool does not convert to int. It reads VAL_VERSION from the relay only when ver is -1, and reads VAL_VERSIONREV only when the flag is true. Otherwise rev stays 0. It then delegates to the existing formatter. Its internal GetValue calls pass ushort constants, so they bind to the original overload and cannot recurse. The status bytes from those reads are ignored, as callers of the flag form expect.

The same callers also use the hex-upload wrapper under old names: a MessageType.Error value and a PhaseSelect.A that is also passed as SetUnits' scaled argument. Those need matching aliases in that library so the whole application builds. Other call sites probably still need a pass to confirm that every name they use now resolves.

A test should pin each alias to its underlying constant: RCMD_SERIAL_NUMBER equals VAL_SERIAL, and ReturnCodes.CommFailure equals ERR_COMM_FAIL. This catches drift if constants are renumbered. It should check that GetValue with an int selector returns the same status and value as the ushort form. For FormatRelayVersion, the flag form with false should match FormatRelayVersion(ver, 0) for an explicit version. With true it should include the revision read from the relay. Passing -1 should trigger the version read.